The container shows the ToolTipText of the child control under the mouse. When the mouse moves straight from one child with a tooltip onto a neighbouring child that also has one, the first child's tip stays up and the second child's text never appears. Each child's own tip should show as soon as the mouse is over it.

The container's MouseMove handler finds the direct child under the mouse and reads its ToolTipText property by reflection. If the text is non-empty and _tooltip_showing is false, it shows the tip at the mouse position and sets the flag. It then returns, which keeps the tip visible. The flag only records that some tip is up, not which child it belongs to. Moving from one tooltip child directly onto another never clears it, because the hide path is apparently only reached after leaving such a child. So the old text lingers. Dropping the flag is not an option, since it exists to stop Show from being called on every mouse move, which would make the tip flicker.

I'll add a _tooltip_child field that remembers which control the tip was shown for. The tip is shown again when the flag is false or when the child under the mouse differs from that field. The field is updated together with the flag. The comment above the handler also needs to reflect this. A test should check that moving within one child calls Show only once, and that crossing into an adjacent child shows that child's text.